Dragging a call from the call list onto the presence list gives no feedback, so there is no way to tell whether a drop will land anywhere. When a call is dragged over a peer who has a current number, the presence view should accept it as a move and show that. Everywhere else in the list it should refuse.

The presence view already handles DragDrop, and the call item now starts DoDragDrop with its connection packet when the left button moves past the system drag size. Nothing in the presence view answers DragOver, though. Without a handler setting e.Effect, the effect probably stays None, so the user sees a no-drop cursor and the drop may never fire. I want a DragOver handler that converts the screen coordinates with ListView1.PointToClient and finds the item under the cursor with GetItemAt. It should take the peer's CurrentTel from the item's dbPacket Tag and store it in m_DragTarget, presumably for DragDrop to dial. I still need to check that DragDrop reads m_DragTarget and that the field is declared.

The handler clears m_DragTarget first so a stale target doesn't survive when the cursor moves off a row. The effect is Move only when there is a target and the data really is a dbPacket. Edge cases are empty space, items with no Tag, and peers with an empty CurrentTel; all of these must give None. A test should drag over each kind of row and check both the cursor effect and the captured target.